The console driver that scripts the game for the mod's scenarios can only describe a plain lobby by name, host, region and crew, and joining one drops you straight into the Hangar. That leaves out the cases the lobby browser work must handle: password-protected or full lobbies, lobbies whose host also runs V2T, Steam friends, and relay ping to regions. It also skips the game's own "Join?" confirmation and whatever dialog the game shows if the join fails. Scripts need to set up these situations and see joins behave as the real game does, including V2T's first frames before the menus load.

Today the `lobby` command matches NAME, `host`, `region` and an optional `crew` tail, then hands the pieces to `GameWorld.AddLobby` and discards the result. The `join` command refreshes the browser list, finds the row whose `EpicSession` name starts with the text, calls `row.Join()`, and then loads the Hangar scene regardless. The game boots straight into `GameWorld.Boot()` without running any frames first. None of this can express the browser cases V2T now cares about. A script cannot mark a lobby as passworded, full, or run by another V2T host. It cannot give the player Steam friends or region pings. It also never sees the modal the game raises on join.

For the lobby command I extend the pattern with optional trailing `password P`, `full` and `v2t` clauses. The crew capture has to become lazy (`.*?`), or it would swallow those suffixes. I keep the object `AddLobby` returns so I can set its `Password` and mirror that into `Session.IsPasswordProtected`. `full` sets `CurrentMemberCount` to `MaxMemberCount`. `v2t` fills the lobby's attributes the way a V2T host would publish them. That means the tagged public session name via `NativeEos.Tagged`, the `V2TKey` flag, the level band from `BrowserModel.LevelWire` over the whole known range, and one `V2TC` attribute per `CrewShare.Slots`, host first. Each seat is encoded with `CrewCodec.Format` and empty seats get `CrewCodec.EmptySeat`. I build these from the mod's own helpers rather than hand-written strings, so the fake hosts stay in step if the wire format changes.

`friend NAME` adds an entry to `SteamFriends.Friends` with a made-up Steam id. The id is a fixed base plus the current count, so each friend is distinct. It also maps that id to the player's Epic id through `EpicSessions.MapSteamAccount`. `ping REGION MS` looks the region up in `BrowserModel.RegionPops` and sets `SteamNetworkingUtils.PingMs` for every pop in it. An unknown region throws a `FormatException` naming it, so a typo fails loudly instead of silently leaving pings unset. `Lobby.Password`, `Lobby.Attributes`, the Steam friend list, the account mapping and `PingMs` still need a look in the stub files, since they must exist there for this to compile.

Join becomes a small conversation. I record the session id of the chosen row before calling `Join`, since the row may go away. Then I press the dialog's "Join" button through a new helper that finds a `Button` by game object name under `ModalManager.View` and invokes its `onClick`. The helper does nothing when no modal is visible. After that I run up to 240 frames, stopping early when `GameWorld.Session.m_SessionId` equals the recorded id or a modal appears. If no dialog is up at the end, I load the Hangar. Otherwise I print the modal's title and message and press "OK". That way a refusal, such as a wrong password or a full lobby, shows up in the script output rather than as a false arrival.

Boot gets 60 frames of `Run` before `GameWorld.Boot()`, so the mod's early-frame code runs while the game is still loading, as it does in the real game. The usage text gains the new lobby suffixes, `friend` and `ping`, and notes that join says Join and is aboard once connected.

Tests should pin down several things. A `v2t` lobby should appear under its marked name with the listed crew. A passworded or full lobby should produce the game's dialog text and leave the player out of the Hangar. A friend's lobby and region pings should change what the browser shows. A plain join should still end aboard in the Hangar.